Only the fuller list view models, the ones with edit, delete, export and print, can pick up their grid when the view loads. Simpler lists built on the generic base, such as pick-and-confirm lists, have no way to find their grid. Any list's view should be able to hand over its "DataGrid" on load, without duplicated wiring.

Right now the fuller list view model owns the load hook. Its WindowLoadedCommand wraps a RelayCommand that casts the parameter to DependencyObject and calls a protected virtual WindowLoaded. That method sets DataGrid through TreeHelper.TraverseVisualTree<DataGridControl>(view, "DataGrid"). The generic base, which holds Items, SelectedItem, Confirm/Cancel and the abstract GetItems, has no such hook. So a view built directly on it cannot bind a Loaded trigger, and its grid is never resolved. Copying the command into the base would leave two backing fields and two commands, so I move both the command and the method up instead. The fuller class then inherits them. Because WindowLoaded keeps the same protected virtual signature, any subclass that overrides it should still work.

I need to check that DataGrid can be set from the base, and that TreeHelper, DataGridControl and RelayCommand are in scope there. The command still casts its parameter, so binding it to anything other than a DependencyObject would throw. A view with no element named "DataGrid" probably leaves DataGrid null. A test should bind a view built directly on the base and confirm that DataGrid is set after load. It should also confirm that the fuller lists still find their grid, for example so that export keeps working.